After a schedule change, including a deletion, the scheduler service call returns nothing. The client then has no fresh data for the affected resource and must reload the whole grid to show the result. The call should return that resource's updated grid row.

At the moment the method runs its Select Case, which for a deletion calls DeleteSchedule through MyUtil.ExecuteSQLCommand, and then reaches End Function with no Return. VB therefore hands back the default value, which is probably Nothing for the row type. The caller has nothing to redraw from. I want to return the resource's row as the grid would now show it. The simplest faithful way is to call GetResourcesInGrid with the same startTimeId, endTimeId, idTechArea, schedMode and userId the method already has, and wrap sort in a single-item list. I pass Nothing and empty strings for the extra filters so the resource is not dropped by a filter. From the result I pick the row whose Id equals idResource.ToString.

I reuse the grid builder instead of assembling a row by hand so the row matches the grid exactly. The cost is that the whole grid is computed and then filtered. FirstOrDefault means a resource that no longer appears gives Nothing rather than an exception. A test should check that after a delete the returned row has the right Id and no longer contains the deleted schedule, and that an unknown idResource yields Nothing.